The friend tests never check that, on the map, a player can open another player's profile, search their friend list, and tap a friend's icon to see that friend's card details. That flow could break without anyone noticing, so it needs an end-to-end test.

FriendTests already drives the host through scripted steps and checks the dumped screen text. The existing case ends with the community app starting after setProfileInfo for Aldo. Nothing yet covers the path from a displayed profile, through its friend list, into the character info screen. I want one more Fact that uses Host.ToMap with Host.ReturningPlayer() and closes Panel_Web and the daily login first. Then it calls OnShowProfile on _appInit for id 200000002, searches inside Panel_DisplayProfile(Clone) under SeqMap/_nullCommonDialog, and taps the icon of the first DisplayProfileItem(Clone) in _friendList.

The test should pin three things. UI_Root_CharaInfo must be on screen. The card texture must be cha_2d_card_01003. The weapon name must read Bronze Sword. Those values depend on the returning-player fixture data, so if they don't match I'll need to check that fixture rather than the test. I keep the long panel path in a local constant because it appears twice. The waits follow the pattern of the neighbouring tests.